A data-bound lookup combo box whose list source starts empty renders as disabled. Once rows are added to that list, the next render must show the new item and drop the disabled state. Otherwise the control stays unusable after its list fills. This needs a regression test.

The lookup combo box reads its options from a list data set. When that set is open but has no rows, the rendered select probably carries DISABLED. What no test covers today is the later state. Rows are added straight to the list's table without reopening the set, and the form is rendered again. The control should build its options fresh on that render and not keep a disabled flag from the first one. I expect no production code needs changing, so the work is a test that pins this behaviour.

The test sets up a form with a People source bound on CityID and an empty Cities data set with CityID and City columns. It asserts the first render contains DISABLED. It then adds a row with key 10 and name Oslo and renders again. The new output must contain a selected option for Oslo and no DISABLED at all. The option's VALUE is "0", not the key 10. That suggests option values are list positions, which matches the earlier Rome case rendered with VALUE "1". The assertion should use that exact markup so it catches any change to how values are emitted or which item gets selected.